Several handlers in the main browser window use local names that mislead the reader. A time difference in seconds is called `clagTime`, dialog results are called `household`, millisecond timestamps held as doubles are called `startTimeStr` and `endTimeStr`, a generated script is `str2`, and a local variable shares the name of the `MessageWindowOK` type it holds. Related classes have similar problems, such as `classRoomModel` holding a playback model and `addOne`/`minusOne` for menu items. These names make the code harder to review and maintain. Every name should say what its value is, and behavior must stay exactly the same.

The window's JS extension handlers work, but their local names hide what the values mean. In the re-entry check, `(currentTime - preLeaveRoomTime) / 10000000` turns ticks into seconds. It goes into `clagTime` and is compared against 5 when `serverType == 0`, which reads like a typo and not like "time since leaving". The result of `ShowDialog()` is stored in `household`, which has no link to a dialog. In the classroom handler, `startTimeStr` and `endTimeStr` are doubles from `e.Arguments[5]` and `[6]`, not strings. The comment says they are millisecond times truncated to long, so the `Str` suffix is wrong.

The clearest problem is `var MessageWindowOK = new MessageWindowOK(...)` in the upload size checks and the `open` override. C# accepts a local that shadows its own type name, but the next line, `MessageWindowOK.ShowDialog()`, looks like a static call on the type. I want one neutral name for these short-lived prompt windows, `tipWindow`, and `dialogResult` wherever the return value is kept. `clagTime` becomes `leaveLag`, the timestamps get an `Ms` suffix, and `str2` becomes `startUploadScript`, because it is the `window.startUploadLargeFile(...)` call text.

I am keeping this to renames only. It is tempting to also drop the empty `if (dialogResult == true) { }` blocks or pull the size limits into constants, but that mixes structural edits into a change I want reviewers to check at a glance. The limits 1073741824 and 2147483648, the strict `>` comparisons, the `< 5` second threshold, the `(long)` truncation of the timestamps, and the `/ 1048576.0` MiB conversion all stay exactly as they are.

The same cleanup applies to the neighbouring code. In the playback title bar and service, `classRoomModel`/`classRoomService` become `classPlayBackModel`/`classPlayBackService`. `mainModel` holding a `LiveClassModel` becomes `liveClassModel`. In the login flow, `lTemp` becomes `identities` and `jlist1` becomes `schoolList`. The UDP target `vstoSocket` is an `IPEndPoint`, not a socket, so it becomes `vstoEndPoint`. The retry flag in `wrapEvalScript` becomes `evaluated`, and the context-menu items `addOne`/`minusOne` become `reloadItem`/`backItem` to match their labels. For the `[Import]` properties, MEF probably matches on type, not member name, but I still need to check that nothing looks these members up by name through reflection or a XAML binding path. The title bar sets `DataContext` to the model object itself, so bindings should depend on the model's properties and not on the field name.

There is nothing new for a test to cover. A test should pin down the existing behavior so the rename is shown to be neutral. It should check that leaving a type 0 room and re-entering within 5 seconds still shows the refusal prompt, and that the upload path still rejects files just over each size limit and accepts ones at the limit. It should also check that the script passed to `EvalScript` still has the same `window.startUploadLargeFile("name",length);` form, and that `gotoClassRoom` receives the truncated millisecond values unchanged. A clean build is the main check that every reference was updated.